The scrolling and layout code in the editing panel is hard to follow because its shared helpers have short, meaningless names. A reader cannot tell which call checks that the control is disposed, which checks that a window handle exists, which reads the scroll position, which repaints, which starts a timer and which rounds a number without opening each helper. This slows down every fix to scroll refresh, smooth scrolling and layout rebuilding. The helpers should have names that say what they do, used the same way across the project, with no change in behaviour.

The panel's scroll logic in RefreshScroll, the scroll-request path, SyncScrollBars, the smooth-scroll start and tick, and ProcessPendingScroll all rest on a few small helpers with opaque names. The early-return guards read "isSuspended || gvm(this) || !IsVisible(this)". Whether an update is posted through BeginInvokeDelegate depends on gvq(this). The offset comes from -gya(scrollHost).Y. Repainting goes through gvn, gxz and gvp, the handle check before UpdateControlAgain is gvs, the splitter timer starts with hhr, and the per-step scroll amount is RowCount * (int)hfq(AnimationSpeed). The logic is sound, but nothing in those names says what it is.

From how each helper is used, gvm is a "control disposed" check, since it sits next to the suspended and visibility guards. gvq and gvs are handle checks, since they gate BeginInvoke and Update calls. gya returns the scroll position. gvn and gvp invalidate or repaint with a children flag, and gxz repaints everything. hhr starts a timer, paired with StopTimer. hfq rounds a double before the int cast. I am giving them IsControlDisposed, HandleExists, IsHandleAllocated, GetScrollOffset, InvalidateControl, RepaintControl, RepaintAll, StartTimer and RoundValue. gvq and gvs stay as two separate helpers because they are separate functions today. Merging them into one would be a behaviour question, not a naming one.

I could leave the names and add comments, and some comments already try to do that, such as "Dialog owner preference: ItemBz if it passes gvs". But comments drift, and every call site would still need one. Renaming the helpers fixes every call site at once and lets the guards read as plain sentences. A forwarding alias under the old name would only keep two vocabularies alive, so I am renaming outright.

These helpers are shared. The same rename has to reach every caller in the project in the same step, or the build breaks: the layout rebuild and ScheduleLayout paths, the refresh code that uses gxl, gxm, gxq, gxr and hhn, the EditorPanel cell and dialog-owner code, and the conversions such as gyx. Some names, like hjw, gvu, gvv, gyd and hbr, stay as they are for now. I should also check comments that name the old helpers, such as "gxz runs only when both refresh attempts report failure" and "pending is read before hhn runs", and update them so they still match the code.

This is purely a rename, so every condition must keep its exact shape and order. The disposed check still comes after isSuspended and before the visibility test. RefreshScroll still also bails out when FooterControl or scrollHost is null or IsDragging is set. BeginInvoke is still posted only when the handle check passes. The offset is still the negated Y, with maxOffset as MaxOf(0, display height minus client height). The smooth-scroll step is still the row count times the rounded speed, gated in the tick on AnimationSpeed >= 0.8 and HasScrollRoom.

Tests should pin behaviour rather than names. RefreshScroll, the scroll request and ProcessPendingScroll should return early on a disposed, hidden or suspended panel. The tick path should zero AnimationSpeed and stop the splitter timer in those states. No BeginInvoke should be posted before the handle exists. The computed offset and step size should match for a known scroll position and speed. These checks should give the same results before and after the rename.